The first, free car (the Camaro at index 6) is typed as something other than a car in the shop tables, unlike every other car row. Buying or unlocking it should treat it as a car in every pay way's table.

In this table, every SHOP_CAR row passes 2 as the tenth constructor argument, except the Camaro at index 6, which passes 1. That argument appears to become BuyInfo.TypeItem, and 2 matches BuyInfoModel.ITEM_CAR. So the free car is probably handled as another item type. The same row is copied into each pay way's table (ShopInfoData, IOS, AX, CT, and probably MI and MM as well), so the slip repeats everywhere. I set the value to 2 in each table rather than special-casing the Camaro or zero-price cars in the buying code. The data is what is wrong.

The comment about zero-price first entries in other categories, the exam chapter at 62 and the free ticket at 72 is only about price. Those rows' types are not at issue, and I leave them alone. The tests in BuyingTests should loop over all seven tables and assert that the entry at ShopInfoData.GOOD_CAMARO has TypeItem equal to ITEM_CAR. That way, no table can drift again.